Japanese text in the configuration data comes out garbled. System names, PK values and contact-output names read from the device are decoded as UTF-8, but the device stores these strings in Shift_JIS, the same as the device name and paging zone name, which already display correctly. Every record type is affected: system attributes, paging groups, blocking groups, AF, audio mixer and triggers, contacts, equipment and paging settings. So is the separate place where the system name is read. Operators need these names to display as the Japanese they entered, so the fields can be recognised and edited.

Each record parser in this file walks the object codes in `obj[i]` and decodes the matching `data[i]` byte array. For code 0x01 (system name), 0x02 (PK) and, in the contact-output parser, 0x06 (`co_name`), it calls `Encoding.UTF8.GetString`. The only exception is the equipment device name at 0x05, which already uses `Encoding.GetEncoding("Shift_JIS")`. Its comment says it is decoded like the paging zone name and that all other strings in the file are UTF-8. That assumption is the bug. The device writes these name fields in Shift_JIS as well. Any Japanese system name therefore turns into replacement characters or mojibake, because Shift_JIS lead and trail bytes are not valid UTF-8 sequences.

The fix is to decode `system_name`, `pk` and `co_name` as Shift_JIS in every parser here: system attributes, paging, blocking group, blocking paging, AF, AF external contact, audio mixer, audio trigger, contact output, contact, equipment and equipment paging settings. I keep the same call form the device-name case already uses, `Encoding.GetEncoding("Shift_JIS").GetString(data[i])`. That keeps the file consistent with itself. A cached encoding instance or a small helper would look tidier, but it would make this fix larger than it needs to be. It would also stand out against the existing 0x05 case. The lookup cost is negligible next to parsing.

Two comments need rewording so they stay true. The one above the system-attributes name says "UTF-8 decoding uses the whole byte array". The padding caveat still holds, so it should talk about decoding in general. The equipment device-name comment should no longer claim that every other string is UTF-8. The fields I am not touching, the codes and addresses, stay UTF-8, and the comment should say exactly that.

The same wrong assumption probably exists outside this file, so I am fixing it in two more places. Another parser file uses `System.Text.Encoding.UTF8` for `row["system_name"]` and `row["pk"]` under cases 1 and 2. The routine that reads a raw `sysName` buffer and then looks it up against `DB.SystemInfo` also decodes with UTF-8. That lookup has to decode the same way as the parsers, or a Japanese name would fail to match the stored row. The write path that encodes these fields back for the device still needs a look. If it encodes with UTF-8, a round trip would corrupt names.

Edge cases. The decode still uses the whole byte array, so trailing padding bytes still end up in the string, exactly as before. Shift_JIS is largely ASCII-compatible, so plain alphanumeric PKs and names should decode as they did. Single-byte half-width katakana will now decode properly instead of failing. Whether `Encoding.GetEncoding("Shift_JIS")` resolves depends on the runtime. It needs a look whether a code-pages provider is registered where that matters. The existing device-name decode already relies on the same thing.

A test should feed each parser a record whose system name and PK are Japanese text encoded in Shift_JIS, and assert that the resulting row holds the original string. It should also cover `co_name` in the contact-output parser. An ASCII-only PK should come back unchanged. A padded buffer should keep its padding characters, so the test pins down current behaviour rather than hiding it. A separate check should confirm that the system-name lookup against `DB.SystemInfo` finds a row whose name contains Japanese characters.